In the AAMA DXF import, text and other top-level geometry that go into the boxed piece are converted with the caller's original units, not the adjusted import options used elsewhere in the same loop. When the units are adjusted during import, these entities come out at the wrong scale. They should use the same effective units as everything else.

Right now the loop hands `updatedOptions` to each conversion function, but for the units argument it passes `options.Units`. That happens both in the `DxfText`/`DxfMText` branch and in the default branch that uses `_conversionDictionary.TryGetValue`. So any change to units made when `updatedOptions` is built never reaches the positional units parameter. Text and loose geometry get scaled from the raw input units while the rest of the import follows the updated ones. The `DxfInsert` path needs a look to see which units it uses.

The fix is to pass `updatedOptions.Units` in both places, so the units argument matches the options object sent alongside it. I don't want to drop the separate units parameter from `DxfImport.EntityConversionFunction`. That would ripple into every converter, and this small fix is enough. A test should import a file whose effective units differ from the caller's and check that text positions and boxed-piece geometry scale consistently.